Trigger entry is simulated three different ways across the level tests, the step-printing script and the win tests. The win tests build their own fake bus, panel and finish objects instead of using the real level scene. One shared way to simulate a body entering a trigger in the loaded level is wanted, so all these checks exercise the actual scene consistently.

Right now LevelTests has a private Enter that sends OnTriggerEnter with the body's collider and runs 0.1 seconds, but it never moves the body. The step-printing script's Enter does move the bus onto the trigger before sending the message, then plays 0.1 seconds. WinTests skips the scene entirely: it hand-builds a tagged "Bus", a "LevelCompletedPanel", a "Finish" with TriggerLevelCompleteScript and a LevelUnlock object, and attaches a fresh Collider to whatever body it enters. So the finish trigger is tested against objects that may not match the real level.

I'll give LevelScene a public Enter(trigger, body) that moves the body to the trigger's position, sends OnTriggerEnter with its existing Collider, and calls Run(0.1f). Moving the body matches what physics would actually do, so scripts that read positions behave as in play. The LevelTests helper goes away and its calls switch to level.Enter. The step-printing script calls level.Enter and then Print(step). WinTests builds a LevelScene and uses level.Finish, level.Bus, level.Male and level.LevelCompletedPanel, so LevelScene has to expose those. WinTests' lambda variable `level` needs renaming so it doesn't clash with the field. The existing assertions should pin down the behaviour. The bus at the finish shows the panel and unlocks the next level. A Male collider completes nothing. Level 15 unlocks nothing. The drop-stop and waiting-passenger results should be unchanged, now that bodies are moved onto the trigger.